Running a search with one of the multiple-choice filters left blank can crash with a null reference. This happens when the editor holds no value at all rather than an empty string. A blank filter should behave like an empty selection and send the usual "0,0" list, so the search still runs.

Today doObtemValorCampoMultiplaEscolha calls checkedComboBoxEdit.EditValue.Equals(string.Empty) directly. If EditValue is null, that call throws before the "0,0" fallback is ever reached. The current comment even assumes the editor always holds a string. That assumption fails when a CheckedComboBoxEdit has never had anything checked, or was cleared, because the DevExpress editor can then probably report null. I want null and the empty string treated the same way, since both mean "nothing selected". The fix is to put a null check ahead of the Equals call. I'll keep the existing cast to string for the non-empty case and not switch to a Convert or ToString approach, so that the value passed on stays unchanged when something is selected.

A test should open a screen that uses this helper with an untouched multi-select filter and run its search. It should then check that no exception is thrown and that the query receives "0,0". It should also confirm that an explicitly empty string still maps to "0,0" and that a real selection passes through unchanged.